Inserts that have no coating never appear in the results of the two insert queries in the data access layer. This covers inserts whose coating has no specification, or whose specification has no organization. The coating join is meant to be optional, but these records are silently dropped. Users searching or listing inserts therefore get incomplete results. Uncoated inserts should be returned with empty coating-related fields instead of being excluded.

Both queries join Insert I to InsertGeometry, InsertFamily, MaterialSteel, Material and MaterialClass with INNER JOINs. Coating C is attached with a LEFT JOIN on I.CoatingID. The next two joins, Specification CotSp on C.SpecificationID and Organization OrgCotSp on CotSp.OrganizationID, are INNER. When an insert has no coating, C's columns are NULL. The INNER JOIN to Specification then finds no match, and the row is removed. That undoes the intent of the outer join on Coating. A coating without a specification, or a specification without an organization, causes the same loss.

The fix is to make the Specification and Organization joins LEFT joins as well. The optional chain then stays optional all the way down. I don't want to reorder or nest the joins, or move conditions into a WHERE clause. The simplest change that matches the existing LEFT JOIN on Coating is to carry the outer join through. The other INNER joins (geometry, family, material) stay as they are, since those relations are presumably required. The same block appears in both queries, so both need the change.

I still need to check anything that reads CotSp or OrgCotSp columns, in the select list or the mapping code. Those values can now be NULL, and the reader must handle DBNull instead of assuming a value. Any WHERE filter on those aliases would turn the joins back into inner ones, so it needs a look too. A test should insert an uncoated insert and a coated one, then confirm that both queries return both rows, with null coating fields for the uncoated one.